The tests finish a running campaign mission through two separate copies of the same helper, and only one of them waits for the mission to exist. This test therefore waits by hand before its second finish. Finishing a mission should behave one way everywhere, with the wait built in, so the copies cannot drift apart.

This file has its own private FinishRunningMission. It takes RunningCampaignMission() straight away, executes CanFinish with false, runs 30 frames, and clicks _closeButton on the IMissionCompleteDialogView. It never waits for a mission to be running. So in LastMissionFinishLeadsToMap, after confirming the next mission, I have to poll RunningCampaignMission() for up to 3000 frames myself. Another test class already has an internal FinishRunningMission whose comment says it copies what this class does. That version begins with the same 3000-frame wait, so it is the more complete one.

I will delete the private copy here and call the shared internal helper. I also drop the manual wait loop, because the helper now does that wait. I still need to check that the unqualified call resolves to the shared helper, and that its steps after the wait match what this file did. I will update the comment on the shared helper, since it no longer copies anything here. The test should still assert that the second finish ends in GameFinishDialogState.